The membership provider's data-access code has accumulated noise that makes it harder to read and can raise compiler and analyzer warnings. There are redundant casts, a pointless nullable round-trip before assigning a lock-out time, a local variable created and never used in the event-log helper, and oddly named locals such as `passwordAnswer2` and `Usmetadata`. The sibling profile and role providers have the same kind of clutter. I want this tidied so the code reads plainly and builds with fewer warnings, with no change to how password checks, lock-out reporting or failure counting behave.

In the password-answer path, the stored answer is held in `passwordAnswer2`. The name has a stray suffix, but there is no other `passwordAnswer` variable nearby for it to be told apart from. When the lock status is computed, the code casts `LastStatusChange` to `DateTime?`, tests `HasValue`, and then casts back to `DateTime` before assigning `lastLockedOutTime`. It does this in both the loop branch and the single-member branch. The failure-count logic casts `PasswordAttemptWindow` to `double` before calling `AddMinutes`. The lock-out block names its `UserAppMemberSet` metadata `Usmetadata`, which does not match the trailing-underscore style used by neighbours like `member_` and `umsvc_`. `WriteToEventLog` makes a copy of `_cctx` and never uses it.

None of this is a functional bug. It is noise that hides intent and probably produces warnings. `LastStatusChange` is probably a non-nullable `DateTime`, so wrapping it in a nullable always gives `HasValue == true` and the guard does nothing. Assigning it directly keeps the current behaviour. I still need to confirm the property's type and the type of `lastLockedOutTime`. If the property turned out to be nullable, dropping the guard would let a null overwrite the default, which is a real change. `PasswordAttemptWindow` is probably an `int`, which widens implicitly to `double`, so removing that cast changes nothing either.

I'm choosing plain renames and cast removal, not a broader refactor. For example, I could pull the repeated `new UserAppMemberSet().MemberStatusValues[0]` lookup into a helper, but that would widen the change beyond cleanup. For the unused copy of `_cctx`, I'll just drop it, because the method builds its message without it. I should check that `CreateCopy` has no side effects anything relies on. The same cleanup goes into the sibling providers: the identical unused copy in their `WriteToEventLog`, and the `(String)null`, `(Byte[])null` and `(UserProfileType)` casts in the profile code, where the target types already make those casts unnecessary.

Behaviour should be unchanged, so the existing tests should pass as they are. Tests worth having pin three things. First, reporting a locked-out user gives the member's status-change time as the last lock-out time, from both the multi-member and single-member lookups. Second, a wrong password answer still fails `CheckPassword` when `RequiresQuestionAndAnswer` is on. Third, failure counting restarts once `DateTime.UtcNow` passes the end of the attempt window, and the member's status is set to the locked value when it should be.